Level f02 in the test scene builder comes up almost empty. It gets the shared default layout plus nothing of its own. So every test that plays f02 has to bolt on beds, seed piles, a crow or the goal-bonus prefab itself, and each one does it slightly differently. f02 should be built the way the real level is: three beds planted 1-2-1, seed piles that can be gathered and that a crow goes for, and a seed stand to build. Tests can then just play "f02".

Today the level switch builds f02 as F01() followed by F02(), and F02 is empty. The level therefore gets Bush1–3, WoodStand1, Tree1 and Gate1 from the default set, and none of its own objects. That is why the design-goal test, the choice-menu plant test and the crow test between them build BedPlants, seed piles, a crow spawner and even the goalBonus prefab in their own scene callbacks. The crow test even borrows f06 for it. I want f02 to stand on its own, so I stop calling F01 for it. In F02 I place BedPlant1–3 (three frames each) with a Stealable seedResStandTwo pile beside each one. I add a SeedStand1 Stand with its generated resource and its build and upgrade icons, and a CrowSpawner with spawnchance 100, spawnlimit 1 and spawntime "3 6", wired to a crow enemy prefab.

The goalBonus prefab belongs in the shared prefab setup under the goal menu, not in one test's scene, so the header comments gain that name. The tests then change. The crow test plays f02 with no callback and targets seedRes1. The design test disables "crowSpawner" so the crow can't take the piles that complete "gather Seed 6", and it clicks seedRes1..3 rather than seeds1..3. The choice-menu test drops its own BedPlant1. Edge case: the crow now waits 3–6 s rather than 1 s, so the crow test's 10 s wait for StealAction still needs a look. The tests should pin down the 1-2-1 goal dot and ribbon, and the crow's steal or chase outcome on seedRes1.